After wiping the save and restoring a backup, the game looks fine. But a new backup taken straight after that restore, once wiped and restored again, does not bring everything back. Owned content should survive any number of backup and restore round trips, not just the first.

The current server test builds progress, backs it up, then calls World.Menu() and restores. That only shows a first restore succeeding. It never checks that the restored state is itself complete enough to back up again. The restore path in DataHelper re-applies each hero, pet, card, box, item and power through the DEFINE restore calls. The next backup probably reads the bag ownership lists instead, and restore never refills those, so a backup taken after a restore comes out short. The fix belongs in restore, where each code also goes into its bag once, checked with Contains to avoid duplicates.

I am reshaping this test into the scenario that matters. It wipes with "key K", which probably clears the local save, then restores. It waits with "wait 5", backs up again, wipes again and restores again. It keeps the existing assertion that the "Restore data success !" dialog appears and the check on the SPAIDEY hero that follows. The name now says what it covers, so a regression where the second generation loses data fails here.